Process exposes reading of selected-status flags on a raw UInt64 status word, but callers building a status word by hand have no matching way to set a flag. Add a static setter usable on a plain flags variable, so tests and callers needn't hand-roll bit arithmetic.

Today the Process tests already exercise the static readers Process.GetSelectedStatusFlag(flags, flag) and Process.HasSelectedStatus(flags) against process.StatusFlags, next to the instance checks. There is a reader for each selected-status bit but no writer that works on a bare UInt64, so code that wants to compose a status word has to OR in the enum value itself. I plan a static SetSelectedStatusFlag that takes the word by ref and a SelectedStatusFlag. Taking it by ref, unlike the static getter, which takes the word by value, works on any local, not just a Process instance.

The test should start from a zero word, set Revocation, and pin down two things. The resulting value should equal exactly (UInt64)SelectedStatusFlag.Revocation, with no other bits set. The existing getter should then report it as set, so setter and getter agree. The implementation probably belongs beside GetSelectedStatusFlag in Process. If the instance side sets flags in some other way, it may be worth routing it through the new helper, but that still needs a look.